After buying a weapon in the shop's weapon list, the panel does not update. The Buy button stays visible, and Upgrade, Equip and the list entry's Owned marker do not show. The player has to click the entry again first. The purchase should take effect in the panel straight away.

Right now buyWeapon looks up the WeaponBehavior for GamePrefs.currentWeaponList, sets haveWeapon to true and activates weaponStats. Nothing else changes, so the Owned indicator stays hidden. The stats panel also keeps showing its pre-purchase buttons until the player reselects the entry, which re-runs the display logic. The data is right, but the view is stale. I'll keep acting on currentWeaponList rather than weaponNum, as the doc comment says, so the bought weapon is always the last one selected.

I could copy the button-toggling logic into buyWeapon. It is simpler to mark Owned active and then start the existing "delays" coroutine. That coroutine is probably the same refresh that runs on selection, so it redraws Buy, Upgrade and Equip from the new haveWeapon state, and the two paths can't drift apart. This needs checking against what "delays" actually does. The shop test should buy the SMG, wait briefly, and assert that Buy is hidden while Upgrade, Equip and List3/Owned are shown, without clicking List3 again.